The spreadsheet command classes, starting with the clear-formats command, still sit in the DevExpress.SyvoRia namespace and use SyvoRiaStringId for their captions and descriptions. They should be in DevExpress.XtraSpreadsheet and use XtraSpreadsheetStringId. That keeps them consistent with the rest of the product and lets them build against the localization and model types under that name.

Right now FormatClearFormatsCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model, and its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values. The same SyvoRia prefix shows up across its sibling commands: the paste commands, FormatClearComments, ShowDetail, ViewShowHeadings and FormatTopBorder. So this is a rename that affects many files at once, not a flaw in this one class. The target names are DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId, with the member names unchanged, for example MenuCmd_FormatClearFormats.

I'm keeping this to a mechanical rename. The Id, ImageName, ClearSelectedCellsCommand base and the clear-as-one-range behaviour all stay as they are. An alias or a shim type might look simpler, but they would leave both names around, and the overrides have to match the base class signatures exactly. The base classes, the string-id enum and the localization resources elsewhere probably need the same rename so that everything compiles. A build and a quick check that the menu caption and description still resolve to the right localized strings should be enough to cover it.